For heroes with no mana (max MP is zero), the MP bar in the hero box misbehaves when HP/MP is refreshed. The percentage comes from dividing by zero, and the label update can miss its Text when that child is inactive. Such heroes should get an empty MP bar and a correctly updated label, with no errors or odd fill values.

MpHpRefresh currently fills the MP bar with CurrentMp divided by MaxMp, both read through cha.GetProperty. For a character whose MaxMp is zero, that is a float division by zero. It yields NaN or Infinity, and SetPercent then probably renders garbage or throws, depending on how it uses the value. The text update calls mpBar.GetComponentInChildren<Text>() with no arguments, which skips inactive objects. If the MP label is hidden for mana-less heroes, the call returns null and setting .text throws a NullReferenceException before the percent is even set.

My fix has two parts. I pass true to GetComponentInChildren so the label is found even when inactive. I read MaxMp once into a local and pass 0 to SetPercent whenever it is zero or below. I am not hiding the bar here, because whatever decides visibility lives elsewhere and I don't want to change it. The HP line has the same division, but HP should always be positive, so I am leaving it as it is. A test should use a character with MaxMp of 0 and an inactive MP label, and check that there is no exception, the percent is 0, and the text ends with "0/0". It should also check that a normal character still gets the correct ratio.